The test controllers have small readability problems. In the z-index test, two idle-spawn helpers copy a result into a temporary variable only to return it. In the outfit test, names like `s1`, `al` and `all` hide what they hold. Cleaning these up makes the test scenes easier to read and maintain, with no change in behaviour.

In `TestZIndex`, `AddUnitIdle` calls `CreateRandomUnit(pos, job_id)` and `AddPlayerIdle` calls `CreateRandomPlayer(pos)`. Each stores the result in a local `sc` and returns it on the next line. The local adds nothing, so I return the call directly. The signatures, the default `job_id = 0`, and the object handed back to callers all stay as they are. Nothing else in these helpers depends on `sc`, so no other code in them has to change.

The same cleanup belongs in `TestOutfit`. There `s1` becomes `firstSprite`, `al` becomes `partPosition`, and `all` becomes `chestOutfit`. Each rename is local to the method that uses it. No new test is needed: the behaviour is identical. The z-index and outfit scenes should still spawn and render as before, which a manual run of each scene can confirm.